The drawing tool dispatcher builds its helpers from classes with numbered placeholder names (ToolZeroDefiner through ToolTwelveDefiner) and a generic ToolCollector. Nothing in those names says what each helper does to a drawing, so reading the dispatch code, or matching a tool number to its behaviour, means opening every class. The helpers, the collector and the config entry in the ToolNumbers enum are being given names that describe their work. This file must follow the new names so the project still builds and every tool branch runs the same helper as before.

Today the dispatch method has one branch per tool. Each branch sets the status strip text, activates the tool in InformationLog, logs ThisToolIsNotApplicable, builds a DrawingDefinerBase subclass with `_dh`, and calls `DoIt(currentDrawing, _opened_inSelected_DrawingProcess)`. The config branch is different. It builds a ToolCollector and runs it on the already open drawing. It then clears `m_TmpUsedTools` and `m_TmpUsedSettingNames` and replaces them with the collector's `UsedTools` and `UsedSettingNames`. The batch loop near the end does something similar: it runs a collector on each drawing and passes `collector.UsedTools` to `PrepareToolChain`. The method that lists the enum names adds every ToolNumbers name in lower case except `DrawingDefinerConfig`.

The definer classes, the collector and its two properties, and the config enum member are being renamed in their own files. This file only refers to them, so each reference has to move to the new name. The definer classes map as follows: ToolTenDefiner becomes ViewSettingsApplier, ToolOneDefiner becomes DrawingDimensioner, ToolTwoDefiner becomes TopViewDepthUpdater, ToolFourDefiner becomes SideSymbolDefiner, ToolFiveDefiner becomes CogDimensionDrawer, ToolEightDefiner becomes CastUnitSymbolPlacer, ToolThreeDefiner becomes StraightDimensionSetAligner, ToolZeroDefiner becomes GridDimCommand, ToolNineDefiner becomes BeamSymbolPlacer, ToolElevenDefiner becomes CurvedDimlinesDrawer, and ToolTwelveDefiner becomes MarkPlacementDefiner. ToolCollector becomes DrawingWizard, its `UsedTools` becomes `FileExtensions`, and `UsedSettingNames` becomes `FilePaths`.

I am renaming in place rather than adding aliases or thin wrappers under the old names. Wrappers would keep the numbered names alive, and the point of the work is to get rid of them. Each branch keeps its construction call exactly as it is, only with the new type name. The InformationLog calls, the resource keys such as `Resource.StatusStrip_DrawingDefinerConfig` and `Resource.ToolChosen_DrawingDefinerSettings`, and the `DeactivateTool` calls all stay as they are. I need to check the pairing carefully: each branch must still construct the class that used to be its numbered definer, because a slip here would silently run the wrong tool. The new property names `FileExtensions` and `FilePaths` are unclear as labels for a list of used tools and setting names. Still, they hold the same values that `m_TmpUsedTools` and `m_TmpUsedSettingNames` and `PrepareToolChain` expect. I should confirm their types still match those fields.

The enum exclusion needs thought. That list is lowercased so it can be compared with tool chains, and the comment notes that `PrepareToolChain` compares with case. The config entry is now named `Wizard`, so the exclusion has to test `ToolNumbers.Wizard.ToString()`. Otherwise the renamed entry would slip into the list, and the old name would exclude nothing. The string "drawingdefinerconfig" may still appear in saved settings or stored chains somewhere else. Since that entry is excluded from the list anyway, the effect is probably small, but the other files that read the enum by name still need a look.

Outside this file, every remaining reference to the old class names, to the collector properties and to `ToolNumbers.DrawingDefinerConfig` has to be updated. The case labels of this switch probably use enum members as well. If any other members were renamed, those labels need a look too.

A test should run each tool branch and assert that it constructs the expected definer type. It should also run the collector on a drawing and check that `m_TmpUsedTools` and `m_TmpUsedSettingNames` get the same contents as before. It should pin down that the enum string list leaves out the config entry and includes all the others in lower case, and that `PrepareToolChain` still produces the same chain for a known drawing.